For bank code 748, street addresses longer than the 40-character limit are supposed to be shortened step by step. Today this does not happen whenever any address part (street, number, complement or neighbourhood) is missing. An address with no complement, for example, is passed through at full length no matter how long it is, so the bank gets text over the limit. Shortening should work the same way whether or not some parts are absent, and a missing street name must not cause a crash when the other parts alone exceed the limit.

In the `codigoCompensacao == "748"` branch, `qtdTetoEOEDation` is a nullable int built as `logradouro?.Length + numero?.Length + complemento?.Length + bairro?.Length + 3`. Because of lifted nullable arithmetic, if any one of those strings is null the whole sum is null. Comparing null with `totalCaracteresPossiveis` using `>` gives false. So every shortening step is skipped at once: prefix abbreviation, prefix removal, clearing the complement, and cutting the first word. A missing complement, which is probably common, is enough to turn the whole feature off.

The fix is to count a missing part as zero length, using `(x?.Length ?? 0)` for each term in all four places where the total is worked out. I prefer this to null-coalescing the strings to "" at the top of the branch. The variables are reassigned inside the branch and may be used after it, and I don't want to turn a null complement or street into an empty string for later code that may treat those two cases differently. Keeping the nulls and only changing how they are counted leaves the output as it is, except where shortening now really happens.

Now the total can pass the limit even when `logradouro` is null, for example a long `bairro` with no street. The steps that call `Replace`, `Trim` or cut the first word on `logradouro` would then throw a null reference exception. So those three conditions also need `logradouro != null`. The step that sets `complemento = ""` doesn't touch the street, so it needs no guard and should still run in that case. Setting a null complement to "" there is harmless. As the existing comment says, the last step may still leave the text over 40 characters, and I'm not changing that.

Tests should cover several cases. A long street with a null complement must now come back abbreviated, for example "Rua " becoming "R. ". A null street with the other parts over the limit must not throw, and the complement should be cleared. An address with all parts present and under the limit must come back unchanged. An address with all parts present and over the limit must behave exactly as before.